While the player is invincible, any further hit is ignored, yet it still restarts the invincibility flash and starts another invincibility timer. An older timer can then end invincibility early, and the flash effects stack. Only a hit that actually lands should start invincibility.

In the damage method, setting isInvinsible to true and starting both InvinsibleFlash and HandleInvincibilityDelay happen after the outer conditional block, so they run on every call. That includes calls where the hit is ignored, which is probably because the player is already invincible. Each HandleInvincibilityDelay waits invicibilityDelay and then clears isInvinsible. Timers therefore overlap, and the first one to finish ends invincibility before the latest one was meant to. Each ignored hit also starts another flash coroutine on top of the running one.

I can keep a handle to the running coroutines and stop them before restarting, but that still extends invincibility on ignored hits. It is simpler to move the three statements inside the block that applies damage, right after currentHealth is reduced. Then only a landed hit starts one timer and one flash. The comment on HandleInvincibilityDelay about early endings no longer applies, so I drop it. I still need to check that no other caller starts these coroutines.

A test should land one hit, then hit repeatedly while invincible. It should confirm that health drops only once, that isInvinsible clears exactly invicibilityDelay after the first hit and not later, and that only one flash runs.